Any lookup of a localized string through the language service's internal Resources class fails at runtime. The ResourceManager asks for a manifest resource name that the assembly does not contain. The strings should load from Resources.resx so the language service can show its messages.

Right now the ResourceManager is built with typeof(Resources).FullName as its base name. That gives MisaBex.UnrealScriptPackage.LanguageService.Resources. The doc comment assumes the build names the embedded .resx after this class, the way it does for a .resx that sits beside a .cs file of the same name. That assumption does not hold here. The build probably names the resource from the project's root namespace plus the file's folder path, which includes the src segment. So the manifest name is probably MisaBex.UnrealScriptPackage.src.LanguageService.Resources, and lookups throw a MissingManifestResourceException.

I could change the namespace or set a LogicalName in the project file. Both reach further than this file. The smallest fix is to pass the actual manifest name as a literal and to correct the comment so it states how the name is formed. The cost is that the literal breaks if the folder moves or the root namespace changes. A test should load one known key through ResourceManager and check that it returns a non-null string.